The faceball pool appears at a fixed spot in the world, so a user who has moved or turned ends up with the pool beside or behind them. The controller grip should recentre the pool in front of the user in every stage, with its balls and avatars turned to face the user.

Today the pool base sits at a fixed world position under a free-standing PoolProps object. The grip recentre (ResetMirrorPosition) lives on the mirror, so it only moves the mirror. In the scene, I plan to parent PoolProps under the HeadForward attach point, slightly below it and turned 180 degrees, and to move ResetMirrorPosition onto the hand, so one grip recentres whatever sits in front of the user. HeadForward itself gets a 180-degree yaw. I also want Show() to report the pool's position and facing while the base is active in the hierarchy, so tests can read it as text.

The test puts the head at (1, 1.6, 0) facing +x and clicks grip. It then checks that the pool is reported at (1.60, 1.50, 0.00) facing roughly (-1, ...), meaning toward the head. The pool base should still hold 12 children. Each child's forward should point within 60 degrees of the direction to the head, which proves the balls and avatars really face the user and are not just placed correctly. The existing timer check must still read "10" after the recentre, so a recentre should not disturb the stage's state.